The shared domain enumerations (assay category, normalization type, product type, assay type) have new member names. The panel service that turns a panel DTO into a panel still uses the old names, so it no longer builds. Please bring it in line with the renamed enumerations without changing what it does: the same assays should end up included, excluded or undefined. ABS_Q and REL_Q should still map to the two normalization types, and anything else should still throw. Unrecognised product types and assay type strings should still fall back to the "no value" member.

Today the panel mapping builds Assays from the Normalization and SampleLevelControls categories and ExcludedAssays from HybridisationControls and Spikes. UndefinedAssays comes from a null category filter. The per-assay mapper casts the integer assayParameter.Category to AssayCategory. It reads the 4PL, normalizer and sample-control parameters only for the first two of those categories. Normalization strings map to Absolute or Relative, anything else throws ArgumentOutOfRangeException. An unparseable product type returns ProductType.Unknown and an unknown assay type string returns AssayType.Unknown. None of those member names exist anymore.

I plan to rename each reference in place: Category0 and Category1 for the included set, Category2 and Category3 for the excluded set. AbsQ and RelQ replace the normalization types, and None replaces both Unknown fallbacks. I'm not adding aliases or a translation layer. Plate, Sample, the storage converter and the LOD code are moving to the same names, and one vocabulary is simpler than two. The category lookup goes through an integer cast, so what matters is that Category0 through Category3 keep the numeric values the old members had. I still need to check that in the enumeration before trusting the mapping. The comment about the two parameter-bearing categories stays true as long as those values line up.

ConvertProductType uses Enum.TryParse with ignoreCase. Renaming members changes which strings parse: a panel carrying the old "Unknown" text would now fall back to None instead of matching. That is probably harmless, but the product type strings panels actually carry need a look. Tests should pin down four things: the per-category split of included, excluded and undefined assays; that ABS_Q and REL_Q map case-insensitively while other text throws; that an unrecognised product type gives None; and that an unknown assay type string gives None.